The main form has accumulated small bits of noise that make it harder to read and maintain. The hotkey registration passes a bare 4 for the Shift modifier. Two timer handlers compute a scaling factor they never use. Several casts to double are redundant. The indicator calculation stores its result in a temporary for no reason. Please clean this up without changing any behaviour: the same hotkeys, the same oxygen threshold and the same pressure and indicator values. Similar tidy-ups are happening in the other forms alongside this.

Right now the form registers Shift+S and Shift+P with the literal modifier value 4u. A reader has to remember the Win32 modifier flags to know that this means Shift. I'll pass the existing KeyModifier.Shift enum cast to uint instead. I'm assuming its value is 4, so the registration behaves exactly as before. That's worth confirming against the enum definition before relying on it. The ids 1414 and 1515 stay as they are, and so do the Space and Return registrations.

Both swtTimerTick and controlTick call getFactor() into a local named factor, and neither body reads it in the parts I'm touching. I'll check the full method bodies to make sure nothing further down uses factor. If something does, removing the local would fail to compile, which is easy to spot. getFactor might have side effects, so I'll also take a quick look at it, though it probably only reads a setting. In controlTick the (double) cast on mainChamberO2Level before comparing with 23 does nothing, because the comparison with the integer literal works the same way. The strict "> 23" stays as it is, so exactly 23 still doesn't show the label. Dropping the casts on the rounded pressure getters is safe as long as those getters return a type that converts implicitly to double, because factor is a double. If they returned an integer type, removing the cast would still leave the division by factor as floating division, because factor is a double. I'll check their return type before making that change.

indicatorDegeriHesapla collapses into a single return with the same expression and the same truncating int cast. A test should check that the Shift hotkeys still fire and that the indicator value for a few depths and factors matches what it was before, including how fractional results are truncated.